The scenes model installer is split across partial files: the match-3 models are installed through a partial method defined in a second file. This makes the scenes setup hard to follow. Fold the match-3 model setup into the installer and the scenes model themselves, so each is one ordinary class.

Right now ScenesModelInstaller is a partial class. InstallBindings installs the map models directly through MapModelInstaller.Install(Container), but for match-3 it calls a partial method, InstallMatch3Model, that lives in another file. ScenesModel is split the same way, with its match-3 field kept in ScenesModel.2.cs. The partials only exist to keep match-3 apart, and the partial method adds nothing. If the other half of the partial goes missing, the call silently compiles to nothing, and the match-3 bindings simply never happen. I'd rather call Match3ModelInstaller.Install(Container) directly, just as the map does, drop the partial modifier, and import the Match3 namespace.

ScenesModel needs the same treatment. It gets a Match3 field, serialized as "match3", next to Map, and the second partial files go away. The match-3 installer and models probably need a look so they are all in the Match3 namespace. A test should resolve the container and check that the match-3 bindings are present. It should also confirm that a saved player still round-trips its "match3" data.